When a popup closes, it vanishes at once and its closing animation never plays. OnClose is also unreliable. It fires only when the popup closes itself through CloseSplash, and it fires straight away, before any closing work in a subclass has finished. When the controller closes a popup some other way, OnClose never fires at all. I want every close to play the popup's closing effect and hide the popup when that effect ends. OnClose should then fire exactly once per close, whichever path closed the popup. Code listening to OnClose needs to be able to rely on that.

Today SplashController closes a popup by popping it off its stack and calling hide_thisIsServiceMethod, which is just SetActive(false). Because the popup is deactivated immediately, the tweenManager never gets a chance to run its closing effect. OnClose is raised only inside SplashBase.CloseSplash, right after that call. Any close the controller does without going through CloseSplash skips OnClose entirely. This probably includes the back button and the bulk close that rebuilds SplashesStack. And because OnClose fires synchronously, an override that calls the base close and then does its own cleanup has its listeners run before that cleanup.

I will give SplashBase a proper close service method, close_thisIsServiceMethod, and have the controller call it in both places where it currently calls hide. Hiding for hidePrevious stays a plain hide, because that is not a close. The close starts tweenManager.Close() if the object is active in the hierarchy. If there is no effect, or it is not actually closing, the popup hides immediately. Either way a coroutine then waits at least one frame and keeps waiting while tweenManager.IsClosing is true. After that it hides the popup and raises OnClose. The coroutine runs on the controller rather than on the popup, since the popup may already be inactive and could not host it. The alternative would be a completion callback from the tween. I prefer polling because the wait also covers the case with no tween, and the one-frame minimum guarantees OnClose comes after an override's closing code. I still need to check that DOEOpeningClosing exposes IsClosing and behaves as I expect after Close().

There are several edge cases. If there is no controller instance, or it is not active and enabled, nothing can host the coroutine, so the popup hides and raises OnClose immediately. If the popup is shown again while still closing, show_thisIsServiceMethod stops the coroutine and clears the field, so the popup stays open and OnClose does not fire for the aborted close. In CloseSplash, the direct path for a popup outside the stack now also checks that no close is already running. Without that check, a popup the controller just started closing, which is still active while its effect plays, would be closed twice and raise OnClose twice.

A test should pin down several things. OnClose fires exactly once, and no earlier than the frame after the close. It fires only once IsClosing turns false, and the popup is inactive by then. Closing through the controller directly, without CloseSplash, also raises OnClose. Reopening mid-effect leaves the popup active with no OnClose. With no active controller, the popup hides and OnClose fires synchronously.